When the updater cannot copy the new Terminal.exe onto the client, the failure is swallowed and the update carries on as if nothing happened. The user should be told the update cannot be done, support should be notified by mail, and the updater should stop there.

Right now the copy of terminalExe into Program.AvesProgDirectoryPath and the Process.Start of Terminal.exe share one try, and its catch (Exception) is empty. Any failure in the copy, such as the target path being a folder or the file being locked, is silently ignored. Execution then falls into the next try block as if the update had worked. The user never learns that the client still runs the old executable.

I want the copy failure to show a MessageBox telling the user to contact Braranex, send the exception message through Program.MailTo, then Close() and return. A failed Process.Start is a different matter, because the new file is already in place. So I wrap that call in its own try with an empty catch, keeping its current silent behaviour, and it no longer triggers the error path. The test replaces Terminal.exe with a directory so the copy fails, and it checks that the error box is shown.